The member daughter-card report and the count-card page query return their full match count through a ref parameter, though callers never pass a value in. The count should be a pure output that the service always sets, so paging clients always get a real total.

Right now each action sets recordCount to 0 and passes it by ref to MemberDaughterCardService.GetMemberDaughterReportList or TopUpOrderService.GetMemCountCardByPage. The service overwrites it, and the response's Count and the client's paging come from that value. Passing by ref suggests the service reads the value, which it probably does not. Worse, if some branch in the service, such as an early return on an empty filter, never assigns it, the caller silently keeps the 0 it started with. Making the parameter out states the intent and lets the compiler check that every path in the service assigns it.

So I change these service signatures to out and update every caller. Any caller I miss fails to build, which makes them easy to find. UserShiftTurnoverStatisticsService gets the same treatment. Inside the services, any path that returns before counting must now set the total to 0 on its own. The initial "= 0" in the actions becomes redundant but does no harm. Tests should check that Count equals the full match count on every page, that it is 0 when nothing matches, and that the count-card SumStat behaviour on the first page is unchanged.